Importing EDACS group sets (and, in the same way, other set types such as P25 group sets, site lists, sites and zones) can miss items. The import path queues an asynchronous duplicate and then clears the selection right away. The background copy only reads the selection when it starts, so it can find the selection already cleared or changed and copy nothing. Imports should always duplicate exactly the sets that were selected when the operation began.

Right now DuplicateEDACSGroupSet(true) starts Task.Factory.StartNew with AsyncDuplicateSets. That method takes its own snapshot through SelectedSets.ToList only once the worker is running. The import code fills SelectedSets, calls DuplicateEDACSGroupSet, and then goes on to loop and clear the selection. Whether the copy sees the items therefore depends on which thread gets there first. The comment next to the import loop even says the worker copies from its own snapshot, but that snapshot is taken too late.

My fix is to take the snapshot on the calling thread, before StartNew, and hand it to the worker through a lambda. I'll add a private AsyncDuplicateSets(List<object>) overload that does the work. The public parameterless AsyncDuplicateSets stays and simply forwards its own snapshot to the overload, so any other callers keep working. I'm not adding locking or awaiting the task, because the UI flow and the continuation on FromCurrentSynchronizationContext should stay as they are. The same pattern applies to the P25 group set, site list, site and zone view models, whose CompleteImport paths have the same race. Their comments need rewording so they say the snapshot is taken before the task starts. A test should import sets and clear the selection immediately after the duplicate call, then assert that every selected set was duplicated. It should also check that an empty selection still produces no copies.